The deposit voucher validation routine uses local names that mislead readers. A dataset holding the deposit master feature row is named as though it held a freeze status, and it sits next to a separate freeze dataset. A loop row differs from its own array's name only by letter case. Plain sum results carry an "is" prefix that reads like a boolean. The locker loop uses a bare "dr1". I want these locals to say what they hold, so the validation logic is easier to review and safer to change. Behaviour, error messages and filters must stay exactly as they are.

The routine declares `dsAcFreezeSts`, `dsAcFreeze` and `dsRefWiseBal` together. Yet `dsAcFreezeSts` is only ever filled from `depositMast.getDepositMastFeature`, and its first row becomes `drDepositAcInfo`, which supplies the account number and name. Nothing about it is a freeze status. Because `dsAcFreeze` is a real, separate variable declared on the same line, the two are easy to mix up. I'll rename it `dsDepositFeature` to match the method that fills it.

In the thrift principal check, the code selects rows into `drSelectedrow` and then iterates with `foreach (DataRow drselectedrow in drSelectedrow)`. C# is case-sensitive, so this compiles. But a reader sees two names that differ only in one letter's case, and a slip in either direction still compiles with different meaning. The loop body skips deleted rows and looks up `dsRefWiseBal` by `VoDepoRefId` and `RefBal` against the row's `Dr`. Every row it sees is a `#PRINCIPLE` debit, so `drPrincipal` says what it is and removes the near-collision. I'm keeping the array name as it is to limit the scope.

The lien section holds `Compute` results in `object` locals named `isSumOfLoanLien`, `isSumOfVoLoanLien` and `isSumOfLoan`. They hold a sum or `DBNull`, never a flag. The "is" prefix invites someone to treat them as booleans. Dropping it to `sumOfLoanLien`, `sumOfVoLoanLien` and `sumOfLoan` fits their use. Their code compares them with null and `DBNull.Value` and then calls `decimal.Parse` on them. In the locker branch, `dr1` becomes `drLocker`, since each row is a locker account still pledged to the deposit and is used only to read `Account` for the error text.

I'm renaming rather than restructuring, for example by extracting a helper for the repeated "Compute, check null or DBNull, parse" pattern. That helper would be worth doing, but it changes code shape in a validation path with many branches, and I want this step to be trivially reviewable. The comments around these spots already describe the intent, and the new names now agree with them. Filter strings, column names (`VoDepoRefId`, `RefBal`, `Dr`, `Bal`, `Cr`, `Account`), the `Math.Abs` handling of either sign, and every `logerror` message stay exactly as they are.

For edge cases, each renamed local must be replaced at every use inside its scope. The sums are declared per block, and the two loop variables are scoped to their loops. The one wider-scoped name is `dsDepositFeature`, declared near the top of the method. I'll still check the rest of the method for any other read of the old name that I haven't touched. The compiler will flag a leftover reference, since the old identifier will no longer exist. The one trap is a slip that reads `drSelectedrow` in place of the loop row, but that would be a type error here, because `drSelectedrow` is a `DataRow[]`. I'm not renaming anything outside this method.

A test doesn't need new behaviour to pin down, because nothing should change. The useful checks are existing or added cases over this validation: a deposit with no feature row is skipped, and a thrift payment whose `Dr` doesn't match a reference balance logs the insufficiency message. Full versus partial loan-lien clearance must produce the same outcome. Each pledged locker must yield its own error naming the locker account. If these pass unchanged, the rename is sound.